The client no longer builds against the current shared PublicPackage. In the message-dispatch and user-state code, the enums for message types and user state are imported as a namespace. The client also uses member names that the package does not define, such as the old file, picture and login message names and the all-caps online/offline states. I want this code to compile against the package as it stands, with identical behaviour. The affected behaviour covers message routing, which types get acknowledged, and how users are marked and drawn online or offline. This is part of getting the client building and running on Mono as well as Windows.

Right now this file imports SOLRIFEN.P2P.PublicPackage.EnumFactory as a namespace and uses MessageType.FileMessage, PictMessage and LoginMessage, plus UserState.ONLINE and OFFLINE. The dispatch code sends file messages to MainMsgQueue. It acknowledges a fixed set of eight types: emotion, shake, font, ACK, picture, screen, RTF and login. Each ACK keeps the original ID and swaps From and To. The state code marks the matching user online and the others offline. A later sweep sets online users to offline, resets their NatIpEndPoint to 0.0.0.0:0 and updates the tree icon, using index 2 for online and 3 for offline.

The compile failure has two causes. EnumFactory is probably a type in the shared package with the enums nested inside it, so a namespace using directive cannot find them. The member names also differ: the package uses File, Picture, Login, OnLine and OffLine. Other client files are out of step in the same way. One of them even uses a lowercase UserState.online, which suggests the client drifted from the package some time ago rather than in a single rename.

I am changing the client to match the package, not the package to match the client. The package is shared, and probably the server depends on it too, so renaming its members back or adding alias members would spread the problem further. Writing EnumFactory.MessageType in full at every use would also work, but these comparisons are already long. A `using static` directive on EnumFactory keeps every call site's shape and only changes member names. I'll apply the same directive in the other client files that refer to these enums, so the code base stays consistent.

The main risk is mapping the names wrongly. FileMessage maps to File, PictMessage to Picture and LoginMessage to Login. EmotionMessage, ShakeMessage, FontMessage, ACKMessage, ScreenMessage and RTFMessage keep their names, so I need to confirm the package still defines them under those exact names; the compiler will catch it if not. The acknowledged set must stay exactly the same eight types, because a missing type would leave the sender waiting for an ACK that never arrives. Both state comparisons and both image-index assignments in the tree update need the new UserState names, or the icons go out of sync with State. Messages are serialized with FormatterHelper, so the numeric values behind the renamed members also matter for talking to peers and the server. That needs a look in the package, although renaming alone should not move the values.

A test should check behaviour, not just a successful build. A File message should land in MainMsgQueue. A Picture or Login message should produce an ACK with the same ID and swapped endpoints before it is queued. When the user list is refreshed, only the matching user should be OnLine. The offline sweep should set OffLine, reset the endpoint to 0.0.0.0:0, and leave the tree node on image index 3.